Touch handling across stacked forms is wrong. Touch components registered by forms lower in the stack stay active, and taps do not reliably run the touched component's own action. A tap should only reach the top form's components, whether it selects a row, confirms it, or clicks a key.

MyFormBase is the shared base for the game's forms. Right now it does nothing at the start of a form's draw and does not decide what OnTouchEvent returns. Forms draw from the bottom of the stack to the top, and each one registers touch components on the GameView while it draws. Nothing clears those registrations between forms, so a component from a form underneath can still be the top-most hit. My fix is for MyFormBase.Draw to call view_.ClearTouchComponent(). Then every form's draw starts with an empty set, and only the top form's components remain. For the same reason, every subclass Draw has to call base.Draw(g) first, before it registers anything. The rank and black-screen forms need that, and the rest need checking.

The other option is to clear once per frame in FormManager. I prefer clearing per form because it keeps the rule in the base class. OnTouchEvent will return true by default, so GameView runs the component's action. Forms that need to can still override it. The test should push two forms and tap a select row twice, once to select and once to confirm. It should then tap the background and expect the top form's key rather than the lower form's key.